The section-drawing code in the water module, and in the pile, tieback, helical and design-section drawing modules, still reads the graph settings object MyG through its old member names: ScaleX, ScaleY, ReverseX, ReverseY and, in one place, UseAutoScale. Those names no longer match what the settings object exposes, so the drawing routines are out of step with it. Every routine that reads the scale factors and the axis-reversal flags should use the settings object's current members. Water lines, piezometric surfaces and the other overlays must keep landing where they do today, on normal and on reversed axes.

Every drawing routine in this module starts the same way. It copies the horizontal and vertical scale factors out of MyG into local ScaleX and ScaleY. It then picks a sign and a reference base for each axis. If the X axis is not reversed, SignX is 1 and the base is MyG.Xmin. Otherwise SignX is -1 and the base is MyG.Xmax. Where Y is handled, the same pattern uses MyG.Ymin and MyG.Ymax. The comment in the first routine gives a worked case: Xo 50, scale 10 and X 12 map to 170 from Xmin 0, or to 330 from Xmax 40. That arithmetic is correct and should stay exactly as it is.

The problem is only the member names. The settings object now presents its scale factors as XScale and YScale and its horizontal reversal as ReverseXAxis. The vertical-reversal check in these routines has to read DrawCurve. That name is unclear for a reversal flag, so before relying on it I still need to confirm in the settings type that DrawCurve is the member that carries the reverse-Y setting. Otherwise every Y-reversal branch would switch on the wrong setting. The design-section routine that used UseAutoScale has the same concern with ShowGrid, which it reads instead.

I considered keeping the old names as alias properties on the settings object so that no caller has to change. I decided against it. The aliases would leave two names for each setting and hide which one is authoritative. Renaming the reads at each call site is mechanical, and it leaves the local variables, the signs and the base selection untouched. I am keeping the locals ScaleX and ScaleY in this module so that none of the drawing arithmetic below them changes.

Several routines here, the piezometric-surface one and two others, have an empty "If Not … Then … End If" block on the Y flag. It currently does nothing. I will rename the flag inside it for consistency and leave the empty block as is, since removing it is a separate cleanup. The only routine here that actually branches on Y is the first one, which sets SignY and YrefBase. That is where a wrong mapping would show up.

The same four reads appear in the pile, tieback, helical and design-section drawing modules, under local names such as ScaleX_C, sclX, XDIR, kSign, i1 and x1. They all need the same renaming, or the project will not build. A project-wide search for the old member names on MyG should turn up any other readers I have not touched yet. Anything that writes these settings, such as a dialog or a file loader, probably needs the same check.

A test should pin down the mapping on all four axis combinations. With the reverse-X setting off and then on, a known X value should land at the positions from the worked example, 170 and 330. A matching check on the vertical setting should confirm that flipping the reverse-Y option actually flips SignY and switches YrefBase to Ymax. That is the check that would catch DrawCurve being the wrong member. One more case should confirm that the auto-scale path in the design-section routine still fires only when auto-scaling is requested.